Each UI test opens its screen from the main menu by repeating the same few steps: show the main form, click a menu button, grab the screen and wait for it to load. This is duplicated across the stock, transaction, purchase, product and analysis tests. The wanted outcome is one shared way to open a screen and wait for it, so the tests stay short and consistent.

Right now the stock test, like the others, calls Forms.F_Main.Show(), clicks a button such as Button4 with PerformClick, takes the screen from its default instance (Forms.F_Zaiko_Jyoukyo) and calls WaitIdle with a check that the grid's DataSource is set. Only the button, the form type and the load check differ between tests. So I'm adding a generic helper on the UiTest base class. It takes a selector for the F_Main button and a load predicate on the typed screen, and it returns the screen.

Inside the helper I can't name a default instance for a generic T. Instead I look the form up with Application.OpenForms.OfType(Of T)().Single(). Single also catches the case where the click opened no such form, or more than one. That relies on the button handler having shown the form by the time PerformClick returns, which I should probably confirm for each menu button. The existing assertions on rows and grids stay unchanged and keep checking that the behaviour is the same.